There is no direct way to ask how one element fares against another. The rule is that fire beats wind, wind beats earth, earth beats water and water beats fire, while Ether stays neutral. Callers need that answer as one of three outcomes (advantage, disadvantage or neutral), and the cycle needs a test so it cannot drift.

The answer I want is a three-way outcome: Normal, Weak when the attacker has the advantage, and ReverseWeak when it is at a disadvantage. I am adding ElementalWeakType for that, plus a lookup, ElementalUtil.GetWeak. ElementalUtil.cs also imports GameData by name, so that namespace needs at least an empty Ability class to compile. The other obvious choices are a boolean, or a signed integer that callers compare. Both blur the neutral case and the direction of the relationship. The named enum makes a swapped argument order easy to spot.

The test sits alongside the existing CryptString tests. It walks the cycle Fire, Wind, Earth, Water with modular indexing, so the wrap from Water back to Fire is covered too. For each element it checks three things: Weak against the next element, ReverseWeak in the reverse order, and Normal against the element two steps ahead, which is the opposite element with no relationship. It also checks that Ether against Fire is Normal, because Ether sits outside the cycle.